In the death-mode camera, switching to view 3, 4 or 5 snaps the camera to the right pose, but it then does not stay there. The blending that runs afterwards can still work from the targets of a view used earlier, so the camera drifts or jumps away from the snapped pose. The snapping views should hold their pose just as steadily as the blended views hold theirs.

Right now, in this camera setup code, the view 1 and view 2 branches set `targetRot` (and view 2 resets `timeToChange`) so the blend has something to move toward. The view 3, 4 and 5 branches write `thisTransform.position` and `thisTransform.rotation` straight away but leave `targetPos` and `targetRot` alone. The comment that follows says the blend is meant to simply hold the snapped pose for these views. That only works if the targets match the snap. Because they are never updated, they probably still hold whatever an earlier view or the last update left there, and the blend pulls the camera back toward that stale pose.

I could skip the blend for the snapping views with a separate branch. The existing comment already expects the blend to run for them and just hold still, though, so the smallest consistent fix is to assign the same computed vector and quaternion to both the transform and the targets in each of the three branches. I leave `timeToChange` alone for these views, since once target and current pose match, the blend timing should not matter. The case that needs care is switching from view 1 or 2 into view 3, 4 or 5, because that is when stale targets differ the most. A test should switch into each snapping view after a blended view, let several frames run, and check that position and rotation stay at the snapped values.